With the debug window open, a blocking request made from the UI thread, such as reading the diary mode, hangs the application. The reply never gets through while its traffic is being logged to the debug window. The request should return normally so the debug window can stay open during device work.

Today the debug form's logging setter uses Invoke when called off the UI thread. Invoke blocks the caller until the UI thread has updated Message_lab. When the UI thread sits in a blocking call like DiaryManager.GetDiaryMode, the thread that handles the link probably logs the exchange before it hands the reply over. That thread then waits on the UI thread, which is waiting on it, and neither moves. I am switching that call to BeginInvoke, so the update is queued and the logging thread goes on. Entries still arrive in queue order, and each is still prepended to the label. I prefer this to making GetDiaryMode or its callers asynchronous, which would touch far more code.

The test belongs in the existing debug-form test, after the form is shown and visible. I set MAX_File_Limit to uint.MaxValue as a sentinel and then call GetDiaryMode. I assert afterwards that the value has changed, which probably means the reply was read. This assumes the test body runs on the UI thread, as the comment needs, so that still needs a check. The existing check that the log later contains "panel2" still confirms that queued updates reach the label.